The tidal-stream prediction code exposes more than the app uses. PortString carries a branch that appends the time, which no caller asks for, and TidalStreams publishes its high-water period and known-spring constants only so the tests can read them. The public surface should shrink to what the app needs, so dead paths stop needing upkeep.

Today PortString builds "Dover HW+3", "Dover HW-4" or "Dover HW" from portName and refOffsetHours. When withTime is true, it appends a space and ToString(). The app only asks for the string without the time, so that branch is dead. I am collapsing the method to return the port string directly. I am keeping the withTime parameter, probably so existing callers compile unchanged. The doc comment needs to say the argument no longer adds the time. The offset formatting stays exactly as it is, with "+0;-0" and nothing shown for zero.

HighWaterPeriod and KnownSpring are public only because CorePredictionTests reads them. I am making them private next to HalfSynodicMonth. The tests then declare their own P and Spring values. That also makes the tests pin the lunar period and the 11 Jan 2024 new moon independently, rather than echoing the class's own numbers. The spring/neap test should still show the fraction is 1 at springs, 0 a quarter month later and 1 at half a month.